The wizard code in this file is cluttered with casts and `as` conversions that do nothing. Values are converted to the type they already have, for example the application object to `EnvDTE._DTE`, loop variables to `EnvDTE.Project`, and a literal null to `ProjectItem`. These make the code harder to read and draw compiler or analyzer noise. I want them cleaned out with no change in behaviour, in step with the same tidy-up in the neighbouring wizard files.

In the item lookup, the loop variable `o` is already typed so that `Name` can be read on it directly, yet the code wraps it in `(o as ProjectItem)` before comparing with `strItem`. It also ends with `return (ProjectItem)null`, where the method's return type already gives null its type. In the two project-gathering handlers, `wiz.ApplicationObject` is converted with `as EnvDTE._DTE`. That conversion adds nothing if the property already has that type, and I need to confirm that before dropping it. Each `proj` from the `foreach` over `Solution.Projects` is declared as `EnvDTE.Project`, so `proj as EnvDTE.Project` is an identity conversion. None of these conversions can fail or change a value, so they are only noise.

I'm taking them out rather than suppressing the warnings, because the types already line up. Dropping the `as` on `o` changes nothing here: a null `o` throws inside the existing try, just as it did before, since `(o as ProjectItem).Name` also dereferences null. The existing catch probably swallows that exception and continues, so the loop goes on to the next item and behaviour stays the same, but this needs a check. The `as ProjectItem` on the returned item can stay. A test should confirm that a matching item is found by name, that a missing name returns null, and that the project lists still fill from an open solution.